The set collection throws "The method or operation is not implemented." whenever its ICollection<T>.CopyTo is called. That breaks ToArray and other LINQ or framework code that copies a collection. Copying should work, and the test workaround that gathers ids by hand should go.

Right now the explicit ICollection<T>.CopyTo on the set throws a plain Exception. Any caller that treats the set as an ICollection<T> and copies it fails. That includes ToArray, which probably uses CopyTo when the source is a collection. The test helper Sorted works around this: it enumerates into a List by hand and carries a comment saying CopyTo is not implemented. The set already keeps its elements as the keys of m_dict, so the fix is to pass the call on to m_dict.Keys.CopyTo. That collection already checks the array, the index and the available space. It is better than writing a loop over the enumerator, and it keeps the usual exceptions for a null array or an array that is too small.

Once the fix is in, Sorted can call OrderBy and ToArray directly on the ids, and the stale comment goes away. A test should show that set.ToArray() on a set holding just 1 returns an array containing only 1. That ToArray call is what used to throw.